Town4's shop sells its 1700-yen armour, but it tracks ownership through the Barbarian Armor flag that it shares with Town3's shop. Owning the Barbarian Armor from Town3 therefore blocks this purchase, and buying here never grants the General's Mail. This piece should be the General's Mail, sold on its own ownership.

Today OnButtonBarbarianArmor in Town4 checks WorldMap.flg_Shop_BarbarianArmor. If that flag is already set, it reports "既に持っています". Otherwise, after the 1700-yen check, it sets the same flag. That flag is shared with Town3's shop, so one piece of gear shows up in two shops and the General's Mail can never be bought here. The fix is to switch both the check and the set to WorldMap.flg_Shop_GeneralMail. I keep the method name, because the scene's button calls it by name, and renaming it would mean rewiring the button as well. The summary comment should say this instead of describing the sharing.

I should probably also confirm that the General's Mail flag is saved and loaded with the rest, and that the armour window shows a GeneralMail entry once the flag is set. A test should start with flg_Shop_BarbarianArmor already true and 1700 yen, then buy here. It should pin down that the General's Mail flag ends up true, that the Barbarian flag stays true, that yen drops to 0, and that GeneralMail appears in the armour window.